Several small methods store a value in a local variable only to return or assign it on the next line, and one method declares a local it never uses. This clutters simple code. The code should be tidied with no change in behaviour.

In AssetBundleController, ReturnBookCoverAsset, ReturnUIAsset and ReturnVideoAsset each put the result of LoadAsset cast to Sprite or VideoClip into a local called loadedAsset and then return it at once. The same thing happens elsewhere. AppContent.IsBundleDownloaded keeps the result of File.Exists in a bool b, and AboutState fills get_aboutText only to copy it into copy_about.text. CarouselPanel_Book reads cover.rectTransform into uiTransform and probably never uses it. I can fold each of these into a direct return or assignment. Every call stays the same and runs in the same order, so behaviour does not change.

This is a tidy-up only. The null check on coversBundle stays as it is, and I leave ReturnUIAsset's comment about uiBundle in place because changing that handling is a separate question. Before I drop uiTransform I need to check that nothing later in that method reads it. No new test is needed. The existing tests for asset loading and the about panel should pass unchanged.